Removing an item from the resume page has no follow-up work in the view model that manages resumes. Removal should trigger the same post-processing as other item changes, so the resume stays consistent and the view model reacts to deletions instead of ignoring them.

The view model's constructor subscribes through MessagingCenter to several events: login-again, left-menu resume loading, and the section popup's move-down action. Nothing listens for an item being removed on Views.ResumePage, so a removal never reaches the view model's processing. The page probably sends a message with the removed ResumeContentItem. I'll subscribe to a "ResumeItemRemove" message from ResumePage and route it to the existing PostProcess(item), awaiting it in an async lambda. This reuses logic that already exists rather than adding a new removal handler. I'll use a string literal here; a MessageKeys constant would match the other keys, but the other file uses the same literal, so both sides stay in step for now.

Every subscription needs a matching Unsubscribe. In the other file I'll add one for ResumePage and ResumeContentItem with the same key, so a disposed view model doesn't keep handling removals. The sender still needs a look: ResumePage must send with exactly this key and payload type, or nothing fires. A test should check that a remove message reaches PostProcess once, and not at all after the view model unsubscribes.